Time-integrated (accumulated) results come out wrong: a cell's integral only grows in steps where the new value exceeds the running total, so many steps are silently skipped. Every valid step should be integrated, while missing (NaN) samples should still be skipped.

In both accumulation loops the trapezoid step is guarded by a comparison between the running integral and the current sample: m_values[i] < data[i] in the first, and values[c][i] < result[c][i] (alongside depth[i] > model.HOFF) in the second. That compares quantities of different kinds, an integral over time against an instantaneous value. Once the total passes the sample's magnitude, further steps stop adding, and any negative sample is never integrated at all. The only thing the guard does usefully is reject NaN, because a comparison with NaN is false. So I replace it with an explicit !float.IsNaN check on the current sample and keep the depth test as it is.

What I leave for a look: lastValues can still hold a NaN from a previous step, which would poison the integral. I should check how it and m_lasttime are updated. A test should integrate a constant or a negative series and get value times elapsed time, and show that a NaN step leaves the total unchanged.